Removing a token from the overlap database leaves its entry behind in the internal set, so the set keeps growing in long sessions where objects are often added and removed. Removed tokens should be dropped entirely. Calling Move or Remove again on them should still do nothing.

Right now Remove doesn't delete the entry in m_set. It sets the value to null, and a comment says the key stays on purpose. Move and Remove then treat a null value as "not present" by checking m_set[t] != null. That keeps repeated calls harmless, but every removed token keeps a dead key forever, so m_set's memory grows with total churn, not with live objects. I'll use the set's own membership instead. Remove deletes the key and calls m_grid.Remove only when that deletion actually found something. Move checks ContainsKey. A missing key then means the token was removed, so no null markers are needed. Lookups on a missing key also no longer depend on how the indexer behaves for absent keys.

Other code that reads m_set may have relied on null values, such as enumeration or counting that skips nulls, or Add. That still needs a look. A test should cover three things. Adding and then removing many tokens should leave the set empty. Move after Remove should not touch the grid. A second Remove should not call m_grid.Remove again.